The spore-spawning code in SporesOnTriggerAilment uses generic local names like value, obj and obj2. Because of these names, a reader can't easily tell which tile is the target's and which identifier goes with the centre spawn versus the neighbour spawns. The locals should get descriptive names so the trigger logic is easier to follow and maintain. Behaviour must stay exactly the same.

When the ailment triggers, the code first sets triggered to true so that re-entrant calls return early. It then reads the target's current tile into a local called value. It builds a QuickBoardAct and spawns SleepingSpores on that tile using an identifier named obj. Next it loops over the tile's neighboringTiles, and for each one it builds a fresh identifier named obj2 and spawns spores there. After all the spawns it queues the Agitate animation. The names value, obj and obj2 say nothing about what they hold. obj2 also wrongly hints that it is a second identifier tied to obj, when it is really a new identifier created for each neighbour.

I'm only renaming: value becomes targetTile, obj becomes sporesIdentifier, and obj2 becomes neighboringSporesIdentifier. I considered reusing a single identifier for all spawns, since every one is built from the same arguments. I'm not doing that, because SpawnObjectEffects might keep or change the identifier, so a fresh one per neighbour should stay. The order of calls, the arguments and the triggered guard all stay as they are. These are method locals, so nothing else needs to change. Existing tests should keep passing. A useful check is that spores still land on the target tile and on every neighbouring tile, followed by one Agitate animation.